The lift detail view has a new error-calls grid tab, but the Export command does not treat it like the call and alarm grids. On that tab, export is checked against the general export rights and runs the general lift export instead of exporting the grid's calls. Selecting a lift in the list should also update the detail view to that lift.

Today CanExecuteExport and ExecuteExport check ldvm.SelectedTabIndex for 2 or 3, the callGrid and alarmGrid tabs. On those tabs, permission comes from LoggedUser.User.IsAdmin or Rights.ExportCalls, and the work is done by vLiftDetail.ExportCalls. Any other index falls through to vm.CanExport and vm.Export(null). The errorGrid tab sits at index 4, so it takes the wrong path. I will widen both conditions to the inclusive range 2 to 4 and update the comment that warns about tab order. I am keeping the index-based approach rather than moving to something else because it is already the pattern here. The comment is the guard against reordering. ErrorCallsView now implements IExport, so vLiftDetail.ExportCalls probably has to dispatch to it. I still need to confirm that.

Separately, the selection-changed handler never sets ldvm.Lift. I will assign it from lor.SelectedItem as Lift before the selection-count check, so it runs for single selections too. When nothing is selected it becomes null, and the detail view model has to tolerate that. A test should check that index 4 routes to ExportCalls under the ExportCalls right, and that indexes 1 and 5 still use vm.Export.